The OOXML namespace URIs for the spreadsheet main schema, the officeDocument relationships and the package relationships are defined twice in the Accounting infrastructure. The Excel reader class keeps them as private fields, and the workbook writer declares its own private copies under different names. Anyone who reads or edits both classes has to check that two sets of string literals still agree, and a typo in either copy would silently break reading or writing .xlsx files. The writer should use the same namespace definitions as the reader, and its output should stay exactly the same.

ExcelWorkbookWriter builds the relationships, workbook and worksheet parts of the .xlsx package with three private static XNamespace fields: Main for the spreadsheetml/2006/main namespace, Rel for officeDocument/2006/relationships, and PackageRel for package/2006/relationships. ExcelGrid, the reader that turns the first sheet into a grid of strings, holds the same three URIs as private fields named SpreadsheetNs, RelationshipsNs and PackageRelationshipsNs. The values are identical. Only the names and the owning class differ. The duplication exists because each class kept its constants private, so neither could reuse the other's.

The fix is to have one owner for the namespaces. ExcelGrid already has them with clearer names, so I widen those three fields from private to internal and have the writer reference them instead of its own copies. I prefer that to the other direction: the writer's names Main and Rel are terse and less descriptive. I also prefer it to a new shared constants class, which would be extra structure for three values. ContentTypes, RelTypes and SheetMl stay in the writer, because the reader doesn't use them. Internal, not public, keeps them out of the library's external surface while letting classes in the same assembly share them.

To avoid prefixing every use with ExcelGrid., I add a using static directive for DalraTec.Infrastructure.Accounting.ExcelGrid at the top of the writer. That brings the fields into scope unqualified, so each call site only swaps Main for SpreadsheetNs, Rel for RelationshipsNs and PackageRel for PackageRelationshipsNs. The affected places are the _rels/.rels part, the workbook element with its xmlns:r declaration and r:id attributes, the workbook relationships part, the worksheet builder (cols, col, sheetData, row), the Cell helper (c, v, is, t) and the Relationship helper. Because the writer's own fields are removed, any missed reference fails to compile, so nothing can be left half-converted. I should still check that using static doesn't pull in any ExcelGrid member whose name clashes with something in the writer. The writer has its own private helpers such as Cell, Add, Override, Relationship and ColumnName. If ExcelGrid exposes an accessible static method with one of those names, overload resolution could surprise me. Its public API probably has different names, but I'll verify before relying on it.

The styles part is parsed from a literal string with XElement.Parse, so it carries its namespace inline and isn't affected. The content types part keeps its own ContentTypes namespace. The xml:space attribute uses XNamespace.Xml, which is built in.

Behaviour should not change at all. XNamespace instances are atomized by URI, so SpreadsheetNs + "worksheet" produces the same XName as Main + "worksheet" did. The serialized XML, including prefixes and the r namespace declaration on workbook, should come out the same. The only observable difference is that ExcelGrid's three fields become visible to the rest of the assembly.

A good test is a round trip: write a workbook with ExcelWorkbookWriter, including a subtitle, highlighted headers, a numeric column and an empty cell, then read it back with ExcelGrid. The grid should match the input, with numeric cells compared by value. That test pins down that both classes agree on the namespaces through one definition. Existing writer tests that inspect the package parts, if there are any, should keep passing unchanged. It's also worth asserting that workbook.xml still has r:id attributes resolving to the worksheet relationships, since that attribute depends on the relationships namespace now coming from ExcelGrid.